Exporting the log to ADIF has two problems. Cancelling the export options dialog still goes ahead with the export. Also, when "update LOTW" is ticked, exported QSOs are never actually marked as LOTW sent in the log. Cancel should stop the export, and the flag should be recorded.

Right now, after the save dialog returns OK, the export handler calls ExportType.ShowDialog() and never checks what it returns. It then reads ExportDateStart, ExportDateStop and cbUpdateLOTW straight away, so pressing Cancel still writes a file using whatever values the dialog had. I'll leave the call where it is and exit the sub unless the result is DialogResult.OK. That way closing the dialog through any route other than OK also counts as a cancel.

Further down, when UpdateLOTW is set, the loop builds an UPDATE statement that sets LOTWSentDate and LOTWSent=1 for the row's pkey. Then it drops the statement without running it. The fix is to run it with myData.ExecuteNonQuery against mySettings.DataBaseName right after building it, inside the same condition. Updating each row as it is exported is the smallest change. Collecting the statements and running them as a batch would be an alternative, but it isn't needed here.

A test should cover two things. First, Cancel on the options dialog writes no file. Second, exported rows end up with LOTWSent=1 and the expected date when the box is ticked, and are left untouched when it isn't.